The server UI no longer builds against the current notification-level and gateway operation mode enumerations. The view model lists that feed the push notification and operation mode choices still name enum members that no longer exist. Both lists should offer the current modes again: notifications off or instant, and LAN-only, direct via UPnP, relay and offline server. The on-screen labels for the operation modes must stay as they are. Without this the settings screens cannot be compiled or used.

Right now the push notification list builds entries from NotificationLevelType.No and NotificationLevelType.Standard. The gateway list builds entries from GatewayOperationMode.LocalNetwork, InternetDirect, InternetRelay and Offline. Those names probably no longer exist in the enums, which now seem to use Off and Instant, and LanOnly, DirectUpnp, DirectManual, Relay and OfflineServer. The user controls that test the mode still use stale names too, such as Messaging, Manual, Disabled, Online, UpnpForwarding and Client, so they have to move to the new members in the same step or the build stays broken.

The mapping I'm using is LocalNetwork to LanOnly, InternetDirect to DirectUpnp, InternetRelay to Relay and Offline to OfflineServer. The operation mode entries keep their explicit text keys, for example "OperationMode.LocalNetwork" for LanOnly and "OperationMode.OfflineServer" for the offline entry. That way the visible labels don't change even though the enum names do. I am deliberately not adding a DirectManual entry. The setup control shows manual forwarding as the UPnP entry and tells the two apart with radio buttons. It also calls First on the entry list, so the list must contain DirectUpnp, or loading a DirectManual configuration would throw.

The notification entries are different because their DisplayName is derived from the enum name. After the rename the keys become "NotificationLevelType.Off" and "NotificationLevelType.Instant". I still need to check that the text resources hold those keys, or add them. The surrounding comment describing the key pattern should agree with this.

A test should pin down several things. The notification list yields exactly Off and Instant, with labels that resolve. The operation mode list yields LanOnly, DirectUpnp, Relay and OfflineServer with their unchanged text keys. A configuration set to DirectManual selects the DirectUpnp entry without throwing.